The offline data manager still drives the old loading form while it changes offline security, clears offline data and saves the offline file. Every other long operation now uses the shared wait-progress indicator, so these three look and behave differently. The indicator should appear for each of them and always be dismissed when the work ends, even on failure. "Clear all offline data" should also act on the data sources the user is actually logged in to, not on those that merely report a connection. This keeps the UI consistent and prevents stale offline caches from being left behind.

Today, `ChangeOfflineSecurity`, `ClearAllOfflineFiles` and the method that flushes `_mergeQueue` through `ProcessQueue(_mergeQueue, true)` all set `LoadingFormManager.Title` and call `LoadingFormManager.Clear()` in a `finally`. I want them on the shared wait-progress mechanism, so I import `RemoteDesktopManager.Business.Shared.Managers`. Each title assignment becomes `WaitProgressManager.ShowWaitProgress(...)` with the same message, and each `Clear()` becomes `HideWaitProgress()`. The try/finally shape stays as it is, so the hide runs whether the body succeeds or throws. One difference remains: in `ChangeOfflineSecurity` and `ClearAllOfflineFiles` the show call sits just before the `try`, while in the save method it sits inside it. I keep that placement, but the show/hide pairing should be checked at both spots.

The selection in `ClearAllOfflineFiles` is the functional fix. It currently filters `DataSourceManager.DataSources` on `IsConnected == true`. What matters for clearing a cache is whether the user is logged in to the source, so I filter on `IsLogged == true` instead. I keep the explicit `== true` comparison so that a null value, if the property is nullable as it probably is, is skipped along with false. The comment above that line still names `IsConnected`. It should be reviewed so it describes the filter that actually runs.

Several calls in this file track names that are changing across the offline manager. The fully qualified `Daldevel.RemoteDesktopManager.Business.LogManager` calls become plain `LogManager`. Because a new namespace is being imported, I need to confirm the short name still resolves to the intended logger and not to a same-named type. `GetOfflineFilePath` becomes `GetOfflineFileName`. The two-argument `GetOfflineEngine(engine, bool)` becomes `GetOrCreateOfflineEngine`, which says plainly that it may build an engine. I keep the public one-argument `GetOfflineEngine(engine)` as a thin wrapper that passes `false`, so existing callers keep their non-creating behaviour. The repository-clone path still passes `true`.

I am also adding groundwork for reworking the security change. `Report` logs a message at `DebugLevel.Information` and forwards it to an optional callback. `LogError` logs the exception and forwards its message. A small immutable `OfflineArgs` carries a data source, connection string, password, whether it stays active and whether it is a repository clone. I prefer one value holder over passing five loose parameters or parallel lists between the stages of re-initialising engines. The optional `Action<string>` lets callers surface progress text without this class depending on a UI.

The other files in this change line up with it. `OfflineRollback` now reads `offlineEngine.ConnectionEngine`, gains change tracking and `Restore`, and becomes disposable. The sync groups by `OfflineEngine` and uses `OfflineManager.LoadConnection`. Another part of the partial class gains queued-profile helpers. Other callers of `GetOfflineFilePath` and of the two-argument `GetOfflineEngine` across the project still need a look so they are all renamed, and any remaining `LoadingFormManager` use in offline code should be audited.

Tests should pin down a few things. `ClearAllOfflineFiles` must clear only sources whose `IsLogged` is true, skipping false and null. The wait indicator must be hidden after each of the three operations, including when the body throws. `GetOfflineEngine(engine)` must still behave as the non-creating lookup, while the repository path still creates. Clearing a source whose offline file does not exist must still return early without error.